The methods on ProtocolManager that register and unregister a protocol handler are spelled AddProtocolListent and RemoveProtocolListent. "Listent" is a typo for "listener". It also clashes with the naming used on EventManager (AddEventListener / RemoveEventListener), which the same managers call right next to these methods. Newcomers look for the obvious name and don't find it, and the misspelling keeps spreading to every new call site. I'd like the protocol subscription methods to be spelled correctly and to match the event API, and every existing caller in the game to use the corrected name, with no change in behavior.

Today MailManager subscribes five handlers in OnInit: ReceivedNewMail, ReceivedMailInfos, DeleteMailInfos, GetMailAttachment and ReceivedReadMail. Each is bound to a PROTOCOL_MSG id through ProtocolManager.instance.AddProtocolListent. OnDispose unsubscribes the same five through RemoveProtocolListent. Directly below those calls sit EventManager's AddEventListener and RemoveEventListener, which shows how off the protocol names are. Nothing here is broken at runtime. The problem is only the name, and it repeats at every call site in the project.

I'm going to rename the two methods on ProtocolManager to AddProtocolListener and RemoveProtocolListener and update every caller in one pass. An alternative is to keep the old names as thin forwarding wrappers, perhaps marked obsolete, so callers can move over gradually. I don't think that's worth it. The callers are all inside this project: managers like MallManager, LuckyManager, LoginAwardManager and TipsManager, and views like InsurBuyBack, GuildRankActView, EncounterScenceView and NewCampWarPanel. Since everything compiles together, a clean rename is checked by the compiler and leaves no second spelling around to be copied again. I'll still search for any reflection or string-based lookup of the old names, and for Lua or other script bindings, because the compiler won't catch those.

The thing to watch is that add and remove stay paired. Each OnInit/OnDispose or OnEnable/OnDisable pair must end up using the renamed add and remove with the same id and the same delegate. Otherwise handlers leak or get called twice after a view is re-enabled. In MailManager the ids and delegates stay exactly as they are; only the method name changes. The same holds for the numeric ids used elsewhere, such as 61002 in TipsManager or 13303 in InsurBuyBack. Inside ProtocolManager itself, only the public method names should change. The dispatch, storage and parameter lists stay as they are.

There's little to test beyond a successful build. One useful check is to subscribe a handler, deliver a message for its id, and confirm the handler runs once. Then unsubscribe, deliver again, and confirm it doesn't run. That pins down that the renamed pair still matches registration and removal. For MailManager, a mail notify after init should still reach ReceivedNewMail, and after dispose it should not.